Several scripts use throwaway local names such as temp, pl, r2d, gemT, c and s, which hide what the values mean and make the gameplay code harder to read and maintain. Each should carry a descriptive name, with the game behaving exactly as it does now.

In GemCounterScript's update, the gem bar copies transform.localScale into a local called temp. It overwrites x with GemMeterScaleAdjusted, picks one of three sprites from GemMeterScalePercentage, and then writes temp back. The name says nothing about what the value is. Renaming it to scale makes the copy-modify-assign pattern read plainly. I am not refactoring further, for example by assigning the scale before the sprite branch. The point is clarity, and the order and values must stay as they are. The same applies to the related renames in the other scripts, such as progress, hit, hudSlot, playerAttributes, gemTransfer and the SetIDs parameters.

The edge to watch is that the local is used in two places, the assignment of x and the final write-back. Both must change together, or the script won't compile. Nothing else reads it, since it is a method-local. Because behaviour is unchanged, no new test is needed. A quick play check should confirm the bar still scales and switches textures at the same thresholds.